When a completion listener or the per-play completion callback starts a new camera sequence, the manager breaks. The new sequence's completion callback can be wiped. The new sequence can be wrongly marked as holding. It can be overridden by the idle sequence. Sometimes it is even cleaned up while it is playing. Starting the next shot from a completion handler is a natural way to chain camera work. Chained playback must survive: whatever a listener starts has to stay current and intact. The idle sequence should resume only when nothing else was started.

Three places in the completion path assume that `_currentSequence` and its state stay unchanged across a call that runs listener code. One of the comments there already warns that listeners may replace `_currentSequence`. In `InternalMarkSequenceComplete`, the old code invokes `_onSequenceComplete` and only then sets it to null. If the callback plays a new sequence and registers a fresh callback, that fresh callback is thrown away. I'll copy the delegate to a local, clear the field, then invoke the local. The argument passed is still `_currentSequence`, read before the callback runs, so it is still the finished sequence.

In the hold branch, `_holdingSequence = true` is assigned after the complete notification. A sequence started by a listener would then inherit the hold flag. Setting the flag first means the listener's play, which probably resets that state, gets the last word.

The non-holding finish path is the trickiest. `InternalStopSequence` posts completion, and afterwards the code reads `_currentSequence.HoldOnFinish`, cleans up `_currentSequence`, and plays idle. All of these can now hit the sequence a listener just started. I'll capture the finished sequence before stopping and use that capture for the hold check and the cleanup. Cleanup must be skipped when a listener replayed that same sequence and it is playing again. I'll guard it with `finished != _currentSequence || !_playingSequence`, which relies on `_playingSequence` being false after the stop unless something new started; that still needs a check in `InternalStopSequence`. Idle plays only when `_playingSequence` is false.

Tests should cover three cases. First, a callback that plays another sequence with its own callback, where the second callback must fire. Second, a listener that restarts the same sequence, which must not be cleaned up or replaced by idle. Third, a hold-on-finish sequence whose listener starts a new sequence, which must not be left holding.